The logger misses the very first message: the opening request's "Getting file" entry at level 1 (the verbosity set in Web.config) never reaches the log. Every message should honour the configured verbosity from the start. Switching log files should also release the old file, and the logging thread should not keep the process alive.

Right now `verbosity` is only read from `WebConfigurationManager.AppSettings` inside `initiate`, which runs off an `HttpContext`. Until that happens the field keeps its default of 0. The level check for the first message probably runs before `initiate` has been called, so that message is compared against 0 and dropped. Reordering the logging path would be fragile. Setting the field from config in its static initializer means it holds the right value before any caller can touch it. `int.TryParse` with a fallback of 0 covers both a missing key and a non-numeric one, as the current null check does.

While I'm here, two smaller fixes. On a file-name change the writer thread only flushes the old `logger` before opening the new one, so the old handle stays open; it should close it instead. The thread is also a foreground thread, so it can block shutdown; making it a background thread fixes that. A test should start the app with verbosity 1, send the first request, and check that the first line of the earliest log file contains "Getting file: ".